In the battle scene built by BattleLayout, the replay overlay's cancel button is visible from the moment the battle starts. Tapping it during a live battle calls the cancel-replay handler, which would end the battle. The button should stay hidden until the player chooses to watch a replay from the battle-over dialog, and it should hide again once it is tapped. The battle-setup test that checks that overlays are "hidden until needed" should also cover this button.

Right now BattleLayout creates "cancelReplayButton" with NewButton under the layout's transform and wires it to ui.OnBtnCancelReplay, and nothing else controls it. Every other overlay that should wait for its moment (the chest alert, the chest animations, the wait panel, the discard highlight), except the battle-over dialog itself, goes through the hidden loop that calls SetActive(false). The cancel button never went into that loop, so it starts active. In a live battle that handler would end the battle, which makes a visible cancel button a real hazard.

I'm keeping the button in a local variable so the replay button's listener can reach it. I'll add it to the existing hidden list rather than deactivating it separately, so all the initial-visibility decisions stay in one place. For showing it, I'm adding a second listener on "replayButton", next to over.onBtnWatchReplay, that activates the button. For hiding it, the button gets a second listener of its own that deactivates itself after OnBtnCancelReplay. I could put the show/hide logic inside UIManager's handlers instead, but that would mean checking those methods, and keeping the wiring local to the layout matches how this file already sets up its buttons. Listener order matters: OnBtnCancelReplay runs first, then the button hides. Repeated replays work because each replay tap shows the button again.

The battle-setup test should assert that cancelReplayButton, found under the BattleLayout transform, is inactive right after the scene loads, alongside the existing dialog, wait panel and discard-highlight checks.